In Efectes a Pagar > Transferències, the Llistats menu item on the transfer list window does nothing. Choosing it should print the transfer in the current row on the same Transferencia report that the card's Llistar button prints. Users then get the report without opening each card.

Right now mnuLlistats_Click in frmTransferenciesBancaries has an empty body. The only way to print a transfer is btnLlistar_Click on frmTransferenciaBancaria. That handler saves the header through zDesarTransfer and exits if the save fails. It then loads Transferencia.rpt from the startup path, passes pIdioma, pNomEmpresa and pTransferencia (taken from mClsTransfer.TrBnCapId), and shows the viewer modeless. All of this uses Me for the cursor, title and error message. Rather than copy the Crystal setup into the list form, I'll pull the report part out into a shared routine that takes the calling form and the transfer id. The save step stays in the card's button, because from the list the row is already stored and there is nothing to save.

The list handler has to guard against having no current row, then read the TrBnCapId cell. A test should create a transfer, open the list from the menu and trigger Llistats. It should then check three things: no message boxes appeared, the viewer loaded Transferencia.rpt, and pTransferencia equals the created id.